The dictionary in ConnectionManager that maps outgoing message types to their wire names is called `typeByMessageInMap`. That name suggests it deals with incoming messages, but it only holds MessageOut subclasses. It should be renamed so it clearly describes what it holds, so readers stop confusing it with the incoming-message map when sending or registering messages.

Today ConnectionManager keeps three static dictionaries. `messageInMap` maps names to incoming types and `messageOutMap` maps names to outgoing types. `typeByMessageInMap` maps a Type back to its message name. During registration, that reverse map is filled only in the branch where `type.IsSubclassOf(typeof(MessageOut))`, next to `messageOutMap`. The send path then looks up `messageOut.GetType()` in it to get the name placed in `MessageData` before emitting "msg". So the "MessageIn" in its name is simply wrong. Anyone reading the send method would reasonably think it consults incoming registrations. The fix is a pure rename to `messageOutNameMap`, which pairs with `messageOutMap` and states that it yields names for outgoing types.

The dictionary is private static. The only places to update should be the declaration, the `Add` in the MessageOut branch, and the lookup in the send method. I'll still search the project for any other reference in case one exists. Behaviour doesn't change: an unregistered outgoing type still throws at the lookup inside the existing try block. A test that sends a registered MessageOut and checks the emitted name still passes unchanged.